MP3 decoding through the mpg123 wrapper is unreliable, most visibly in 64-bit processes. The byte count returned by each read and the sample rate reported for the stream do not reliably match what the native library writes. The result can be wrong lengths, a wrong sample rate, or memory next to those values being overwritten. The wrapper should report correct rates and byte counts, and decode correctly in both 32-bit and 64-bit processes, so the output keeps playing correctly when the host runs as 64-bit.

The Helper class declares `mpg123_read` with its last argument as `out int readBytes`, but the native function writes a `size_t` there. In a 64-bit process that is 8 bytes written into a 4-byte slot. `mpg123_getformat` is declared with `out int rate`, while the native side takes a pointer to a C `long`. Its width depends on the platform, so a 4-byte managed slot is not guaranteed to be large enough.

I'll make the managed out parameters at least as wide as the native ones, so the library never writes past them. For `Read`, `out IntPtr` tracks `size_t` exactly on both bitnesses. For `GetFormat`, I'll use `out long`, which covers the widest `long` the native side could write. If the platform's `long` is 32 bits, only the low half gets written. That probably still reads back correctly because the local starts out zeroed, but the result should be checked on the target platform. I'm changing the declarations rather than adding a second set per bitness, since one signature that is wide enough works everywhere.

The callers then narrow explicitly. The decode loop converts `done` to the `int num4` it already works with, which cannot overflow because the requested length `num3` is itself an `int`. The format code casts `rate` to `int` for `SamplesPerSecond`. Other callers of these two entry points, if any exist, still need a look. A test should decode a known MP3 in both 32-bit and 64-bit processes and check that the sample rate and the total decoded byte count match the expected values, including the final partial read that ends in `Done`.